The repository tests leave two behaviours unchecked. First, when importing spare-part types, a sub-level title that already exists under one parent (for example "Motor" under an earlier level-one type) must still get its own node under the parent named in the new row. It must not be attached to the existing node elsewhere in the tree. Second, when a maintenance plan's prepared parts are saved, an audit must be created for that plan, and its part lines must carry the requested counts. I want both pinned down by tests so a regression in either shows up.

The existing test already imports a type tree with "Elec", "Mech", "Motor", "Bearing" and "Ball". It checks the flattened order from GetLevelSparepartTypes and that "Motor" sits under the first level-one node. It never checks what happens when a later row reuses "Motor" under a different level-one title. A title-only lookup in ImportSparepartType would quietly reuse the old "Motor" and hang the new third level under "Elec". So I import a row with a fresh level-one title ("Tool" plus the project id), "Motor" as level two and "Small" as level three, and expect ret to be 1. Then I walk upward in evnerix_project_sparepart_type: from "Small" to its parent, then to that parent's parent, whose title must be the new "Tool" one. I use Single lookups, with the one for "Small" scoped by projectid, so a duplicate "Small" also fails the test. "Small" is unique here, which makes it a reliable anchor.

The audit section exercises AddReplcaeSpareparts and GetAuditSparepartList, but nothing covers AddPlanPrepareSpareparts. I call it with a dictionary mapping the first imported part's id to 4, a repair id of 88, the project id, user 501 and false for the last flag, and expect a return of 1. I then locate the audit by project_id and repair_id 88. Its part list must have exactly one line with apply_count 4. That checks that the audit row and its detail row are both written and linked.

I place this before the code-table insert and UpdateAuditDetail, so the earlier line assertions stay as they are. Repair id 88 should not collide with the audit created earlier, but that probably still needs a quick look. If either assertion fails, the fix belongs in the repository, not the test.